The phone's selfie and gallery controls end up in broken states. After leaving selfie mode, the selfie-mode button stays hidden, so the player cannot get back into selfie mode. In the gallery, browsing to either end hides an arrow that never comes back: stepping forward re-shows the wrong arrow, and so does stepping back. Reopening the gallery does not restore the back arrow either, and closing it leaves the phone itself hidden. Arrows should reflect whether there is a picture to move to, and all phone controls should be usable again after exiting.

The method that leaves selfie mode clears isSelfie, resets isSelfieMode, hides SelfieTaken, and then calls SelfieModeBtn.SetActive(false). That last call is why the button disappears. It should be true, so the phone returns to its normal state. The existing exit test already checks the camera and selfie flags. I'll extend it to assert that both SelfieModeBtn and useMobileBtn are active.

In the gallery, the test shows that child 1 is the back arrow and child 2 is the forward arrow. NextPic re-activates child 2 and PreviousPic re-activates child 1, so each step restores the arrow it just used instead of the one on the side it moved away from. The fix swaps them: moving forward should bring back the back arrow, and moving back should bring back the forward arrow. The hiding at each end is probably done in the else branches, and I'll leave that alone. Opening the gallery hides both arrows when picCounter is 0 but never re-shows the back arrow when there are more pictures. A back arrow hidden during an earlier browse would therefore stay hidden, so I'll add an else that activates child 1. The close handler restores the buttons, joystick and minimap but not Mobile, so I'll turn that on as well.

The gallery test should pin down the whole sequence. Opening at the last picture shows the back arrow. Pressing forward at the end hides the forward arrow. One step back re-shows it. Stepping back to the first picture hides the back arrow. One step forward shows it again. After closing the gallery, Mobile should be active.